Item props and the hub's stands each hard-code the layer number that the pawn's vision uses to find interactables, and the prop setup repeats its own body, collider and networking boilerplate. If the project's layers are reordered or renamed, these objects silently end up on the wrong layer and the pawn can no longer see them. Items and stands should resolve the interactable layer by name and build their bodies the same way as other props, so there is one place that owns these rules.

Right now the Items class keeps its own InteractableLayer constant set to 8. Prop assigns it and then adds a NetworkIdentity, a Rigidbody with mass 0.5 and a BoxCollider sized 0.2 by 0.3 by 0.2. Stand assigns the same number to the stand object before adding its own NetworkIdentity and a 0.5 by 1.5 by 0.5 box. The raw 8 only works as long as the project's layer table keeps the interactable layer at that slot. It also means a second definition of "prop body" exists next to whatever Props already provides. I route Prop through Props.Body, giving it the same size and mass, and have Stand look up its layer with LayerMask.NameToLayer(Props.PropLayerName). That way the name lives in one spot.

I keep Stand's own collider and NetworkIdentity setup. It is not a loose physics body, and Props.Body would probably attach a Rigidbody it shouldn't have. I still need to check what Props.Body actually does: that it sets the prop layer, adds NetworkIdentity and a collider, and applies the mass, because Prop no longer does any of that itself. I should also search for other references to Items.InteractableLayer before deleting it. NameToLayer returns -1 for an unknown name, and assigning that to a GameObject's layer fails at runtime, so the layer name must exist in the project's tag settings. A test should build a prop and a stand, then assert that both sit on the named layer, that the prop carries NetworkIdentity, a Rigidbody of mass 0.5 and the expected collider size, and that the stand's box stays unchanged.